The wizard step list still has a few tidy-ups outstanding. Panel placement uses a hard-coded 47 instead of the item height setting, a comment has a typo, and a lookup has a needless cast. If the item height ever changes, panels would overlap or leave gaps. Clean these up without changing behaviour.

When a panel is built for the step list, its vertical position comes from `amount_of_items * 47`. Its size, though, uses `item_height`. The comment above it says item_height is 47, so the two agree today. If someone changes `item_height`, the spacing silently stops matching the panel size. Using `item_height` in the location ties the stacking to the same value that sizes each panel, and this is the fix I want rather than adding a second constant. The comment stays accurate as long as item_height is 47.

Two small fixes go in the same pass. "Intiailize" becomes "Initialize". In `GetListItemIndex`, the lambda re-casts `i` to `ListViewItem` even though `Cast<ListViewItem>()` already types it, so comparing `i.Tag` directly does the same thing. Separately, a region label "EstToHyperV" should read "EsxToHyperV" to match the ESX wizard types. None of this changes behaviour. A test could check that the nth panel sits at n times item_height, and that the index lookup still returns -1 for a page that is not in the list.